The logging of the button positions in the memory-game selection screen is hard to read. It looks up each button twice and formats the x and z coordinates separately. The output should stay culture-invariant, so logs read the same on any locale, and the code should be simpler to maintain.

Right now, when `selection.botoes` is active, the loop over "Botao_r" and "Botao_m" calls `FindChild(button)` twice per button, once to get x and once to get z. Each coordinate is then passed through `ToString(CultureInfo.InvariantCulture)` and joined by hand with string concatenation. This works, but it is verbose. The double lookup is wasted work, and it is easy to forget the invariant culture on one of the pieces if the line is ever edited.

I'll look up the position once per button, keep it in a local `Vector3`, and build the line with an interpolated string wrapped in `FormattableString.Invariant`. That keeps every number culture-invariant in a single place. The loop body now has two statements, so it needs braces. The output format should stay the same, with the name, " at ", then x and z separated by a space. A test should check that on a comma-decimal culture the coordinates still print with a dot. It is probably worth checking whether the `CultureInfo` import is still used elsewhere in the file.